The visibility flags in the enemy-reset and parent-deactivation scripts have unclear names. In one script the flag is called `enabled` and hides the inherited `Behaviour.enabled`, which risks confusion and compiler warnings. Rename both flags so they say what they track: whether the object has been seen.

In DeactivateEnemyScript, a private bool `enabledBool` is set true in OnBecameVisible. OnBecameInvisible checks it before running the name-based reset switch, then clears it. So it really means "has been seen at least once since the last reset." The companion DeativateGO script uses the same pattern. There the field is called `enabled`, and its doc comment admits that it hides the inherited Behaviour.enabled. Anyone reading `enabled = false` there would reasonably think the component is being disabled, which it is not.

I'm renaming both fields to `seenOnce`. The logic stays the same, so this is purely a clarity fix. I rename rather than reuse the real `enabled` property because toggling that property would actually stop the component. The fields are private, so nothing outside these classes should reference them. It's still worth a quick search. In DeativateGO I drop the "hides the inherited member" sentence from the comment because it no longer applies. No test is needed beyond confirming the behaviour is unchanged. An object that was never visible still isn't reset or deactivated when it goes invisible.